On the TplusT form, pressing the 7, 8 or 9 buttons does nothing. No counter advances, no sum field fills in and no right or wrong mark appears. The same problem affects other buttons and the timer in this form and in related forms. The handlers should run again when these buttons are clicked, so that learners can finish the tens-plus-tens exercises.

Klik7_Click, Klik8_Click and Klik9_Click hold the complete answer logic. Each compares lbTel2 and the other step counters as exact strings, for example "32", "2" and "22", then advances the matching counter, writes the digit into somE1 or the somT fields, and shows a goed mark. None of the three declares a Handles clause, and nothing I can see connects them to Klik7, Klik8 or Klik9. So a click raises Click with no subscriber and the logic never runs. The timer tick and the lb tiles in this form have the same problem, and so do puz2 and btOef in slang. My guess is that the event wiring disappeared in the same way in each of these places.

The fix is to add Handles Klik7.Click, Handles Klik8.Click and Handles Klik9.Click to the existing methods. Another option is AddHandler in the constructor or in Load, but Handles matches how VB forms are normally wired and leaves the handler bodies alone. I still need to check that the designer declares each button WithEvents and that nothing already attaches these methods with AddHandler; otherwise a click would fire the handler twice and advance the counter by two steps. A test should press 7 with lbTel2 at "32", then check that somE1 becomes "7" and the counter moves to the next value. The same check should cover 8 at "2" and 9 at "22".